The payload parsing helpers in the TruNav client store each result in a local variable only to return it on the next line. This adds noise when reading the parsers. Tidy these helpers so they return their values directly, with no change in behaviour.

The helpers that read the IP address, the MAC address and the camera model from the TFTP payload each build their result, assign it to a temporary such as ipAddress, macAddress or cameraModel, and then return that temporary. The temporary adds nothing. It has no debugging value and no name that explains more than the method name already does, so each one can become a direct return of the constructed IPAddress, PhysicalAddress or interpolated string. The byte offsets stay as they are: offset 28 for the IP and offset 22 with length 6 for the MAC. The comments about byte order and the "AV" plus big-endian suffix example also stay, because they explain the logic that remains.

I am not changing the parsing itself. This is a pure cleanup, so behaviour must be the same. Existing tests that feed a known payload and check for 192.168.1.10, the MAC bytes and "AV8180" should pass unchanged. GetFirmwareVersion and the other files probably need the same tidy-up, so they are worth a quick look.